Converting a decimal amount to its digit string, with the decimal separator dropped and cents kept, only works when the machine's culture uses a comma as the decimal separator. On a culture that uses a dot, the result is wrong. The output needs to be the same on every machine, whatever its regional settings.

Two places in this utility class format the value with "#0.00" and no culture given, so the current thread culture decides the decimal separator. The code then splits on ',' and joins the first and last pieces into w. With a comma-decimal culture that gives the integer digits followed by two cents digits. With a dot culture there is no comma. First() and Last() then both return the whole string, so w holds the number written twice, dot included. That is the bug.

I'll format with CultureInfo.InvariantCulture, which always produces a dot and no group separator for this pattern, then replace the dot with a comma. That way the split and join logic after it stays as it is. Splitting on '.' directly would also work. I prefer to change only the formatting and leave the parsing alone, and the same fix goes into both spots. A test should run under several cultures, for example a comma culture and a dot culture. It should check that a value such as 1234.5 gives "123450" in both, and that 0 gives "000".